The typed `press` command presses an action only once. Scripts that have to mash a button, such as breaking the phantasm's grab by pressing Confirm many times, need a long run of identical `press` lines. `press` should take an optional count and press the action that many times, a frame apart, with single presses working as before.

Today `press` hands the rest of the line to EngineHost.PressAction and then runs one EngineHost.Step. I want a trailing integer to mean a repeat count. I only treat the last word as a count when there is more than one word after `press`, so a bare action still parses as it does now. Action names can contain spaces ("Horizontal DPAD"), so I rebuild the action name from the words between the command and the count with string.Join. If I took the first word after `press` as the action instead, those two-word names would break.

Each press needs a release between it, or it probably won't register as a fresh press. So before every press after the first I step one frame with nothing pressed, then press and step. With no count the loop runs once with Step(0), which I'd expect adds no frame, so the single-press path should stay the same. That needs a check. A test should mash Confirm through a grab and assert that the player survives, with "press Confirm 20" as the case.